The header-detection check in PointDetector compares the wrong quantity. It counts a line's non-numeric words but compares that count against how many numeric words the lines below have on average. As a result, header rows in point data get misclassified. A line should count as text/header when it has clearly fewer numbers than the data lines beneath it, as the comment already says.

The method returns false when there is nothing below. Otherwise it computes `nonNumeric`, the count of words on this line that fail `IsNumber`, and `numeric`, the average count of `IsNumber` words per line in `below`. It then tests `nonNumeric + 1 < numeric`, or `nonNumeric == 0 && numeric >= 2`. That mixes units. A line made entirely of numbers has `nonNumeric == 0`, so when the lines below average two or more numbers it is flagged as a header, which is the opposite of the intent. A line full of labels ends up with a large `nonNumeric`, which makes the first clause false.

The fix is to count the numeric words on this line and compare like with like, and to correct the comment so it says "no numeric words". I keep the same thresholds, because they already express "at least two fewer" and "none, with two or more below". Tests should check three cases: a row of labels above numeric rows is a header, a numeric row matching the rows below is not, and a last line with nothing below returns false.